Before a campaign level the player should be able to pick a hero and equip its loadout: three items, three power-up cards, a skin, a bomb style and a bomb effect. Today the campaign map's hero-choice screen has no usable parts in the scene build, so the loadout cannot be set up or checked. The hero tiles, the loadout slots, the hero's stars and the card picker with its equip buttons need to exist and be wired. The loadout should be kept per hero and should come back on the next start, so a player's setup survives a restart.

The scene builder already assembles the campaign map: the level list with its LevelElement tiles, and after that the shared 3D hero and item models that the hub instantiates once. There is nothing yet for UIChooseHeroCampaign. When the player taps btCampaignReady, the hero choice has no hero tile prefab, no list transform, no InfoItemSelect slots and no ChooseCard panel. Any tap that calls SetActiveListItem or SetActiveListPowerCard would probably find null fields. I want a single helper that builds the whole screen on the map's canvas. The caller runs it right after the level list.

I'll follow the patterns the file already uses. Prefabs that get instantiated at runtime go through EngineHost.BuildAsset: the ElementHeroCampaign tile, with its btHero button, and the InfoItem card cell. Objects that live in the scene are made with Child under the map. Serialized fields are filled with Set, and list fields with Items. The slot names follow one scheme, slotItem0..2, slotPowerUp0..2, skinSelect, bombStyleSelect and bombFxSelect, so that the tests can address them with "show slotItem2" and similar. The InfoItem cell has to carry the whole equip path: rec, bt (btChoice), bgChoose, and btEquip with its Image and its txtEquip Text. That lets "tap btChoice#n" followed by "tap btEquip" work per cell. The onClick wiring of the slot taps lives in the editor, not in this code, so I'll note that in a comment rather than try to build listeners here.

The ChooseCard panel must start inactive, because it only opens when a slot is tapped and "call ChooseCard.Close" hides it again. Its content object needs GridLayoutGroup, ContentSizeFitter and CrollViewController. The oddly spelled component name has to match the type exactly. The cell's g_plus child should start hidden, because a card cell is not an empty slot. InfoHeroCampaign gets five star children for listStarHero.

I also have to decide where the skin slot fits. The default hero has no costume, so tapping SetActiveSkin on that hero should give the dialog "Default hero doesn't have a costume" and not open the picker. That behaviour belongs to the game code, but the slot still has to exist, or the call would fail before the check is reached.

The test should go through the real flow on a seeded account. It equips three items, three power-up cards, a bomb style and a bomb effect on the default hero, then checks GameManager's listIndexItemPlayer, listIndexPowerup, idStyleBombHero and idFXbombHero. After btOk it checks that the slot icons show up. It then switches to the second hero tile, which should start empty, equips its skin, and checks idSkinHero and typePlayer. Finally it restarts the phone on the same data path and confirms that both heroes' loadouts come back. That last step pins down the per-hero persistence, which is the part players care about.